Buildings that have a config but no prefab are assembled as a bare object. Their Level children and click box sit straight under the root, not under a skin like real buildings. Every one of them gets a plain BuildingComponent, even when the game has a class of the same name, so such buildings lose their own behaviour. A blank image leaves the click box with no usable size. Tillian's house recipe and ingredient slots cannot be clicked. These buildings should be laid out and behave like prefab-built ones, so levels using them can be played and tested.

Today CreateBuilding makes a new GameObject named after the building. It adds one child per level, each with a SpriteRenderer showing the loaded image, and a _colliders/c0 child with a BoxCollider sized to the sprite rect when there is a sprite. Then it always adds a plain BuildingComponent. The layout has no _skins level, so anything that looks for the skin's colliders at _skins/prototype/_colliders/c0 won't find them. With no sprite, the box keeps its default size, and a sprite with a zero-width rect gives a zero-sized box that can't be clicked. Buildings like tyll, Coffeemaker or TillianL1 also lose whatever their own class does once the component is plain BuildingComponent.

Instead of growing the hand-built tree, I'll keep a prototype GameObject on the controller, instantiate it, and rename the copy. The structure then lives in one place and matches the skin path the rest of the game expects. I fill the sprite into Level0..Level(n-1) under _skins/prototype and size _colliders/c0 from the sprite. When there is no sprite, or its width is 0, the box falls back to 100 by 100 by 1, the prototype's size. For the component I look up a type by the building's name with System.Type.GetType. I use it only if it is a subclass of BuildingComponent, else plain BuildingComponent. This avoids a hand-kept name-to-class table. When the type is TillianHouse, I add clickable to UI/0, UI/1, UI/2, UI/mini/0 and UI/mini/1.

The prototype has to carry enough Level children for the largest Levels value and the UI paths TillianHouse needs. Otherwise Find returns null and this throws. Something also has to assign the prototype field, probably in the scene setup code, and that still needs a look. GetType by a bare name only resolves classes with no namespace in the searched assembly, which probably holds for these game classes but is worth checking. Init still belongs to BuildingsController.Add.

A test should load a level with prefab-less buildings and click /Level/Buildings/<name>/_skins/prototype/_colliders/c0. It should check that the click reaches the building and that the building's class is the named game class where one exists. It should also confirm that a building with a blank image still takes clicks.